UltimateGarlicSplit and several sibling plant wrappers do not build. Their static constructors and method wrappers use native method-info handles for Awake, Shoot1, Shoot2, GetBulletType, SearchZombie and the constructor, but those handles are never declared. The wrappers need to compile so the plants can be called from managed code.

The static constructor of UltimateGarlicSplit stores the class pointer first, because every method lookup after it depends on that pointer. It then probably assigns each method handle, and the wrapper methods pass those handles to the native invoke. Nothing in the class declares the handles, so each of those references is unresolved. I'll add them as private static readonly IntPtr fields, so only the type initializer can set them. Each name has to match its use exactly, including the odd suffixes like _Protected_Virtual_Bullet_0.

The same gap exists in SnowSplit, JalaSplit, SplitPea, SuperNutShooter and the Doom classes, so I fix those too. Where a base class already has a field with the same name, as SplitPea does over PeaShooter, I mark the field `new` so the hiding is intentional. Whether Shooter declares any of these names for UltimateGarlicSplit still needs a look. In Thrower the invoke calls need `out exception` in place of `ref`. The real check is that the project compiles, and that in a live game the type initializer resolves every handle to a non-zero pointer.